The tests keep two near-identical copies of the three-entry sample list (Alpha, Beta, Gamma), and the copies have already drifted: only one starts with a comment line. I want a single shared sample list so every test works from the same list.

Today RuleTests and JobTests each declare a private LIST constant with the same three entries, Alpha, Beta and Gamma. All three point at 127.0.0.1 port 1 with the versions 1.0, 2.0 and 3.0. The JobTests copy starts with a "# list" comment line and the RuleTests copy does not. I'll put one Friend constant in the Helpers module, keeping the comment line, and give it a short summary saying the pages are never fetched. I'll delete both class-level copies. A module member is reachable without qualification, but a private constant of the same name in a class would shadow it, so both copies have to go. A shared fixture class would be more ceremony than one constant needs.

The edge case is RuleTests, which now gets the comment line too. Any test there that counts lines, picks an entry by line index or compares against the exact list text needs a look. Tests that only look up entries by name should be unaffected, probably, as long as the loader skips comment lines. That side effect is useful: every test that uses LIST now also checks that a leading comment is ignored. The tests should still show three entries loaded with the names and versions unchanged, and nothing else in the suite should keep its own copy of the list.